Normalising a linework polygon's winding to clockwise gives wrong results. Convexity is judged with the wrong wrap-around, and the orientation check seems to read clockwise as anticlockwise. Clockwise input can come out reversed, and anticlockwise input can be left alone. Polygons handed on should always end up clockwise, including concave shapes and shapes with collinear runs of vertices.

The convexity pass loops I from 0 to N but wraps its neighbour indices with modulo N, not modulo the vertex count. That probably means the last vertex is never used as A or B, and the wrap lands on the wrong vertex. Concave shapes could then be judged convex and sent down the simpler orientation path. I'll wrap A and B by Polygon.Vertices.Count, which keeps every neighbour lookup in range. The orientation helper returns true when X*D - Y*C is negative. Given how EnsurePolygonClockwise behaves, the sign looks inverted, so I'll flip it to greater than zero. I'd rather fix the sign than reverse the caller's use of the result, because other callers may depend on the helper's meaning. That still needs a look.

The test should pin three cases through EnsurePolygonClockwise. An anticlockwise square must come back in reverse vertex order. A clockwise square must be left untouched. A clockwise L must stay as it is; its first three vertices lie on one edge, so a check that only looks at the leading vertices would see a zero cross product.